The alarm grid's calls to the shared reference manager no longer resolve cleanly. The bare name used to reach the grid manager probably now clashes with another name in scope, so the code fails to build or binds to the wrong thing. Every place that checks a query for references, or pulls a reference string out of one, should again reach the intended grid manager. Behaviour must stay exactly as before.

Right now this code reaches the shared reference manager through the bare name GridManager. It uses it in the loop that looks at dataParameters[1] and [2], calling IsStringContainRef and then GetRefString. It uses it again when m_SubscribeAlarmQuery is checked for references before GetAllRefString runs. The same bare name appears in the dynamic-mode refresh check and in the query-conversion check in another file. My reading is that GridManager is probably now ambiguous in these scopes, perhaps because a member or type with that name has entered lookup. So the compiler either rejects the name or picks the wrong one. I could rename whatever clashes, or add a using alias, but both would ripple further than needed. Qualifying every call as Grid.GridManager is the smallest edit, and it makes the target explicit. It leaves the logic untouched.

One edge case needs a look. "Grid" has to resolve to the namespace segment inside ArchestrA.AlarmGrid.UI.Grid and not to some member called Grid, or the qualified name just moves the problem. I also need to update every remaining unqualified use across the project, not only the ones here. The real check is a clean build. After that, a query with references should still collect the reference strings, duplicates included, and should still flag the subscription, just as it did before.